On Mono, the goods-code list fails while it is being set up. The grid is looked up under the column name "Code", but the column is actually named "CODE", and Mono matches grid column names case-sensitively. The list should sort by code, show the code column at its set width, and rename it the same way on Mono as on Windows, so the code picker works on both.

The setup code sorts the grid, sets visibility and width, and renames the code column to columnCode, always finding it as Columns["Code"]. The data comes from the INTRASTAT table, where the column is CODE. Elsewhere, SharedProperties reads it as Columns["CODE"]. On Windows the lookup ignores case, so this works. Under Mono the lookup probably returns null, and the Sort call or the property sets fail.

The fix is to look the column up in its own case, "CODE", in every place before the rename, the same way the code already does for "NAME1". I keep the existing order: all lookups happen before the rename to columnCode, since after that only the new name finds the column. I will update the comment to say why the case matters. The DataTable column and the RowFilter in SearchValue keep the name Code, and I leave them alone. DataTable column names seem to be case-insensitive, but I should check that RowFilter works under Mono too.

A test should open the form and confirm three things: the grid is sorted ascending by the code column, the column is visible at width 80, and it can be reached as columnCode.